Several methods in the spawner script copy a field into a throwaway local (`c`, `a`) and then test only that copy in a long if/else-if chain. This covers coin lane placement, shop skin preview, equipped-skin display and the skin purchase bookkeeping. The extra names add nothing, and the reader has to check that the copy and the field never drift apart. Each chain should test the field it depends on directly. Behaviour must not change at all: coin positions, textures, mask visibility, prices and saved ownership keys all stay exactly as they are. The same tidy-up is wanted in the enemy sound and cave segment scripts.

Right now `SpawnCoin` copies `coin_pos` into `c` and maps 1, 2 and 3 to an x offset of -2, 0 and 2, leaving `spos` at 0 for anything else. `skin_change`, `current_skin_change` and the purchase block each copy `shop_skin` or `current_skin` into `a` and branch on 1 through 8 (2 through 8 in the purchase block). They set the matching `skin_tex` on `skin_material`, toggle `v_mask` (shown only for skin 8), set `price` in the shop preview, and write the matching `skN_sold` key. The locals are never assigned again after that first copy. They only add a name the reader has to trace back.

The only reason to keep a local snapshot would be if the field could change partway through the chain. In an else-if chain, the conditions are evaluated in order, and as soon as one matches, no later condition is read. The comparisons themselves are plain integer equality and have no side effects. So nothing between two condition reads can modify `shop_skin`, `current_skin` or `coin_pos`. Even if a branch body somewhere changed the field, the chain would never read it again after entering that body. Reading the field in every condition therefore selects exactly the branch the local did, for every value. That includes values outside 1–8 (or 1–3 for coins), which still fall through with no branch taken.

I could go the other way and turn each chain into a switch, or index into an array of textures and prices. That would be a bigger rewrite with its own risk: the shop preview sets `price` only in some branches, and the chains are not fully uniform. The task is purely to remove the indirection, so I keep the chains' structure, order and bodies untouched and only replace the local with the field name. This keeps the change small enough to check line by line against the old behaviour.

The purchase path needs the most care, because it saves state. `PlayerPrefs.SetInt("skin", current_skin)` still runs first. The sold-key chain then keys off `shop_skin` directly, and the charge guarded by `player_collection` and the later `sold()` call are left exactly where they are. Value 1 still writes no sold key, as before. The comments about ordering stay accurate because the ordering does not move.

The same pattern appears elsewhere. `zombie` and `spider` copy `sound_rand` into `tempVar` before choosing a clip. `main_cave_body` copies `CaveRoll`, and `cave_body` copies `main_cave.CaveRoll` into `cr`. I change these together so the codebase stays consistent. For `cave_body`, the field is now read through the `main_cave` reference up to six times instead of once. A null `main_cave` still throws on the first read, just as the copy did, so that behaviour matches. Rolls 1 and 6 both still call `cave_body_spawn`, and an unmatched roll still leaves `canSpawn` set.

A test should pin down the mappings rather than the implementation. `SpawnCoin` with `coin_pos` 1, 2 and 3 should give x of -2, 0 and 2, and any other value should give 0. `current_skin_change` for each value 1–8 should apply the matching texture, with `v_mask` active only for 8. `skin_change` should set the same prices as before for the skins that have one. After a purchase, exactly the `skN_sold` key for the bought skin should be written, and nothing for skin 1. The enemy scripts should play the clip matching `sound_rand`, and the cave scripts should call the spawn method matching each roll, clearing `canSpawn` only on 1–6.